Some register values are shown with single-digit bytes written like "0x5". When values like these are exported or written in hex or decimal, the output is wrong. Embedded "0x" text ends up in the hex export. The decimal path strips the wrong separator characters. An odd-length hex string can crash the byte-splitting loop. In decimal mode, lines that start with a "0X" prefix also lose real digits. Every byte should come out as a correct two-digit value.

The byte-splitting loop steps through strippedVal two characters at a time and reads strippedVal[i + 1]. An odd-length string therefore runs off the end. I'll put a leading "0" on it first, which keeps the numeric value and makes the loop safe. In decimal mode, the branch for lines beginning with "0X" calls testVal.Remove(0, 5). That prefix is only two characters, so three real digits get dropped before the address-based format is applied. The count should be 2.

The export paths have a related cause. In the hex export, each field is appended to writehexval as-is, so a "0x5" field leaves "0x" inside the line. In the decimal path, the cols.Value > 1 branch removes separators at fixed positions that assume two-digit bytes. A "0x5" shifts those positions, so the wrong characters are removed. The existing comment relies on Convert.ToInt32 accepting "0x", but that only covers a leading prefix, not one in the middle. Parsing each field separately would mean restructuring both loops. Replacing "0x" with "0" turns "0x5" into "05" and keeps the fixed widths valid. This probably assumes two-digit bytes never carry the prefix, since "0x12" would become "012", so I still need to check how the fields are formatted. Replace is case-sensitive, so an uppercase "0X" in these paths would pass through unchanged. Tests should pin down mixed one- and two-digit bytes in both exports, an odd-length hex value, and a decimal-mode "0X" line keeping all its digits.